A trigger zone with any side barred ignores its left, top and bottom flags. It only pulls when right entry is allowed and the entity's centre lies right of the zone's. Zones should pull exactly when the entity enters through one of the allowed sides.

Right now the trigger handler pulls on any entry when all four canCollideFrom flags are set. Otherwise it checks only canCollideFromRight and compares other.transform.position.x with the zone's x. That means canCollideFromLeft, canCollideFromTop and canCollideFromBottom never allow a pull on their own. A zone restricted to its top, for example, never fires. The comment even states this behaviour. UnityTriggerController has the same right-only logic and is getting a static EntrySide helper. I'll call that helper here and not copy it.

EntrySide compares the two bounds and takes the side with the least overlap. It prefers horizontal sides when the overlap is equal. Then I accept the entry if that side's flag is set. The full-access path and the collisionType filter stay as they are. The tests should pin down that a top-only zone pulls when the player drops into it from above. They should also check entry from the left and right against the zones that bar those sides, and that enemy-typed zones still ignore the player.